The customer record edit page checks login and module access only on the first load. On postbacks, including Save, that check is skipped. When editing, Save also picks the record to update from the session's current customer account, not from the account the page displays. If someone opens a second customer in another window, saving the first window can overwrite the wrong customer.

Wanted: every request to the page, including postbacks, applies the same login and module check. Saving an edited customer always updates the customer whose account is shown on that page.

Right now Page_Load wraps the first-load work in `if (!IsPostBack)`, and the `Session["dl"]` / `Session["module_cs"]` test sits inside it. A postback never re-evaluates the condition, so a Save click after the session has lapsed, or after the module string no longer contains "khzl.aspx#", goes straight to the button handler. There, the edit branch builds `update ... where useraccount=` from `Session["useraccount_cs"]`. If that key is gone, the `ToString()` probably throws. If another window has since set it to a different customer, the update lands on that customer with this form's field values.

For the first problem, I'll hoist the check to the top of Page_Load, before the `IsPostBack` test, and follow the redirect with `return`. That way nothing below it runs for the request, including the unconditional `Request.QueryString["zt"]` block after the first-load section. The `else` that used to hold the whole first-load body becomes unnecessary, so that body moves up one level. The dropdown fill from `cssz` and `rate`, the title choice and the field population stay the same. `this.Page.Response.Expires = 0` ends up at the end of the first-load block instead of inside the passed-check `else`. Since that `else` only ran on first load with the check passing, the effect is the same.

For the second problem, the edit form already shows the account in TextBox5, filled from the loaded row's `useraccount` and disabled so it can't be edited. I'll use `TextBox5.Text` in the `where` clause. The other choice the code suggests is copying the session value into ViewState at load time and reading it back on save. The maintenance-record page does that for `id1_cs`, because its TextBox5 holds a different column, `wuseraccount`, not the key. Here the textbox holds the key itself, so reading it is the simplest tie between what the user sees and what gets written. The meter page is getting the same treatment with its own TextBox5, so the pages will match.

One edge case: TextBox5 is disabled in edit mode, so the browser won't post its value. I expect ASP.NET to carry a disabled TextBox's Text through ViewState, so the value should still be there on postback. That needs confirming, and ViewState must not be turned off for the control or the page. A value typed into the field by the client would be ignored for the same reason. `SqlEscape` keeps wrapping the value as before. In add mode (`zt` = 1) the update path isn't used, so nothing changes there.

The same pattern exists on the sibling edit pages: user edit, maintenance record, meter info, and the two small dialog pages. They need the check moved out of `!IsPostBack` in the same way. Where they key their save on a session value, it should become the page's own key. Other pages under the same module probably deserve a look for the same first-load-only check.

Tests should pin down three things. A postback with `Session["dl"]` cleared, or with `module_cs` lacking "khzl.aspx#", redirects to login.aspx and does not run the update. Editing customer A, then changing `Session["useraccount_cs"]` to B, then saving updates A's row and leaves B's alone. A normal first load still fills the dropdowns, picks the right title, and populates the fields as it does today.